This is a readability cleanup in `DataManager`. In `saveData`, the handle returned by `InputDialog.Show` is stored in a local that is never used, which triggers warnings and clutters the code. The CSV load code that works out `Interval` and `Duration` uses terse names (`ims`, `samp`), so its millisecond arithmetic is hard to follow. Behaviour must stay exactly the same.

In `saveData`, the result of `InputDialog.Show` goes into a `UiDialogHandle handle` local, and nothing in the method ever reads `handle`. The dialog does its work through the callback that writes the CSV, so I can call `Show` as a plain statement and drop the local. That only removes an unused variable. Nothing else in the method depends on it, so nothing else has to change there.

In the load routine, `ims` is the total span from `plottingStartTime` to `lastTime` in milliseconds, and `samp` is that span divided by `graphData[0].Count - 1`, which gives the average gap between samples. I rename them `totalMs` and `intervalMs` so the units and meaning are visible. The branch logic, the `% 100` check, the `Mathf.Ceil(... / 100) / 10` rounding and the `/1000` conversions all stay exactly as they are. This is a rename, not a fix. A file with a single row still divides by zero, as it does today.

A regression test could load a file whose sample spacing is a multiple of 100 ms and one whose spacing is not. It should assert the same `Interval` and `Duration` values as before, and confirm that saving still writes the file.